Several test comments across the suite still begin with labels like "J21:" or "J6:". These codes mean nothing to a reader and point to nothing in the project. The comments should just describe the behaviour each test checks, so they read clearly without the codes.

In EffectTests, the comments above ExplosionSpawnsPartsAndGoes and PreviewSpriteBuildsItsQuad both open with "J21:". The other test classes carry the same kind of prefix: J20 in PoolTests, J11 and J12 in PickupTests, J6 in PlayerTests, and other numbers in BossTests, EnemyTests and MenuTests. No test name matches these codes, and nothing in the comments says what they refer to. So they only add noise before the sentence that actually describes the test.

I'm removing the prefix and keeping the rest of each sentence as it is. The one exception is a comment whose sentence has no subject once the prefix goes. In PlayerTests it started "born under the Control…", so there I add "the plane is" to keep it readable. The two EffectTests comments read fine without the prefix, so they need no rewording. This is only a comment edit, so no test logic or assertions change and no new test is needed. The tests should pass exactly as they did before.